A stress-test bot whose server-side player record already exists with an empty name has no coverage. Such a player has a weapon but no name yet. We need a test showing that the bot still claims its own name and goes on to start a battle, so this setup path cannot break without anyone noticing.

The existing stress tests run the StressTestManager against a test server. This case is different: the player record is created before the bot logs in, and its "name" field is set to an empty string. The bot's user name is built from SystemInfo.deviceUniqueIdentifier plus "ATSBot0". The bot should notice the missing name, set it to "ATSBot0", and carry on into battle rather than stalling or skipping the naming step. I want a test that pins this down.

I'll use the second StressTest callback to prepare the server before the run. It seeds the empty name and wraps the "startBattle" handler so it records the user name of each caller. Watching the real handler is better than inferring a battle from other state, and I still pass the call through to the original handler. The test body sets InputCountBots to "1", calls StartStressTest, and waits up to 1500 for the bot to appear among the starters. It then asserts that the stored name is "ATSBot0". Both reads happen under run.Server.Sync, because the handler probably runs on the server's thread. No production code changes for this.